Collision checks between characters ignore how large the sprites are drawn. A character drawn at twice its size, like the robot, only registers hits inside its unscaled outline, so visibly overlapping sprites can miss each other. Hits should follow the on-screen size of both characters, for any scale. The existing jump test should also stay reliable when a frame runs slow.

Today isHit takes each point p of the target's collision data and moves it into my own collision array by adding Tgt.iPos and subtracting Tgt.iAxis, then subtracting this.iPos and adding back this.iAxis. These are pure offsets, so iScale plays no part on either side, while Init takes a scale and the sprite is drawn at it. I will make the mapping follow the drawing: take p relative to the target's axis, multiply by Tgt.iScale and add Tgt.iPos to get a screen point, then subtract this.iPos, divide by this.iScale and add this.iAxis to land in my own array. The existing bounds check against ColW and ColH then applies unchanged. With scale 1 this reduces to the old arithmetic, so unscaled characters behave as before. A scale of zero would divide by zero; probably no character uses that, but it is worth a look.

The new test places a 2x robot and a 1x ship close together and asserts a hit, then moves the ship to x 950 and asserts a miss, pinning both directions. In the jump test I replace Press with a single hand-driven update using a fresh GameTime, because a slow frame could let the game catch up past the entire flip.